The wardrobe test gives the player a High Roller NFT and then fully restarts the game, relying on the saved session to log back in. That is slow. It also skips the path a real player takes to pick up a newly received NFT, which is logging out from the profile and signing in again. The test should cover that flow: use the profile's Log Out, sign back in with the same account, and see the profile load with the NFT recognised.

Right now the helper GiveHighRollerAndRestart adds the NFT to the wallet through Game.Backend.AddNft. It then calls Boot() and waits up to 60 for AccountProfile.instance to exist and report IsInit. That exercises session restore after a reboot, not the in-game log-out and log-in. A player who is already signed in would use the profile panel's LogOutButton and the sign-in screen. I want the test to go through that, so it confirms AvatarManager picks up PlayerHasHighRollerNFT after a fresh login without a restart. Keeping Boot() alongside would only mix two flows and blur which one the test pins.

To type the credentials again the helper needs the email. So I capture the return of SignUpAndLogIn("ann"), assuming it returns the email (worth a check), and pass it in. The password is the fixed Secret123x that sign-up presumably uses. I'll rename the helper to GiveHighRollerAndLogInAgain and script it with Play. The script opens the profile, clicks Log Out, waits 1, then fills in and submits the sign-in screen. Because the game isn't rebooted, AccountProfile.instance should still exist, so the wait only checks IsInit, with a shorter limit of 30. One risk is that IsInit stays true from the first login after log out. The wait would then pass before the reload, and it's worth checking that logging out resets it. The test should still assert that the NFT flag is false before and true after.